The game's own tools, namely the data-table uploader, the sheet import receiver, the entity test bench, the drone swarm demo and the mechanics test bench, cannot be opened by scene name. They need to be loadable by name, like the splash and intro scenes, so they can be run and tested.

Today the scene registry in Scenes only knows SplashScene, IntroScene and the empty TutorialMatch entry. A load of any tool scene by name therefore has nothing registered to build from. The builders now exist as static methods on ToolsScenes, and each has a name constant there. What is missing is registering each name with Engine.RegisterScene alongside the others, so that SceneManager.LoadScene can reach them. I pair each constant with its builder rather than writing the names as string literals, so the two can't drift apart. The debug menu stays part of IntroScene and needs no entry of its own.

A test should load each tool scene by its constant and check that its objects exist. For example, loading DataTableUpdater should yield an UpdateAll button, and clicking it should upload only the listed tables. SheetImport should provide a useData receiver. The tests call Scenes.RegisterAll after Engine.Reset, so these registrations have to sit inside that method.